When the format list is rebuilt in the scheduled recording form, the selected format is wrong for the DVD recorder destination. At startup a nonzero quality is shifted down by one for that destination, but the rebuild skips the shift. The selection should match startup, including the fallback when the quality has no entry.

Right now, after refilling formatNavigator's model and counting entries in formatCount, the code uses the raw integer value of scheduledRecordingController.Task.Quality in two places. It compares it to formatCount to decide whether to reset Quality to default(RecordingQuality), and it uses it as SelectedIndex. When Task.Destination is "DVDRecorder", the list index for a nonzero quality sits one lower, as it is mapped at startup. So here the selection lands one entry too high. The fallback check also fires for the wrong value, and a quality that does fit the list may be reset.

I'll compute a qualityIndex that applies the same shift: decrement when the destination is "DVDRecorder" and the value is above zero. I then compare that index to formatCount. If the reset to default happens, I recompute the index from the new Quality rather than reusing the shifted one. A quality of zero must stay unshifted. The rest of the method, including the LimitMaxDuration(Quality) call, stays as it is.

A test should check four cases. For DVD recorder with a nonzero quality, the index is the quality minus one. A quality whose shifted index equals the list length falls back to default. Quality zero selects index zero. Any other destination keeps the unshifted mapping.